The ToolSuite API tests keep their own private helper for starting the test web host, which duplicates host setup that another ToolSuite test class already has. The API tests should start their host through that shared setup, so the two classes cannot drift apart in how they configure the tool URLs.

Right now ToolSuiteApiTests has a private static Start method. It builds a WebApplicationFactory of ToolsController and sets both ConnectionStrings:designToolsAPIUrl and ConnectionStrings:estimationToolsAPIUrl to the URL it is given. Two tests call it: SwaggerShowsRoutesWithVersionFilledIn and GetToolsWithAnInvalidLanguageFails. Both pass "http://localhost:1/". ToolSuiteServicesTests probably has a Start that does the same job. Having two copies means a change to the host settings could land in one and not the other, and the two classes would quietly start hosts differently.

I will delete the private helper and have both tests call ToolSuiteServicesTests.Start. That method needs to be reachable from this class, probably internal static, and I still need to check that its signature takes one URL string and returns a disposable factory. I also need to confirm it sets at least the same two connection strings. If it configures more than that, the swagger and invalid-language tests run against a slightly different host, so I should verify those extra settings do not change either result. The tests keep their current assertions: the swagger path /api/v1/tool/GetTools with the version filled in, and InternalServerError for a bad language.